The traffic has a regular truck and a wood truck, but no car transporter. We want a transporter truck that visibly carries traffic cars, one on the tractor and one on the trailer. When the truck is hit, those cars should fall off as crashed cars at the spot where they rode. This gives more variety on the road and more to crash into.

The truck prefab setup already calls Truck("Truck", null, 0.6f) and Truck("WoodTruck", null, 0.4f). That helper gives back a truck whose Truck component exposes tractorMesh and trailerMesh, which I can hang things from. I plan a third truck, "CarTruck", with a lower weight of 0.3f, so it probably appears less often in traffic. On each mesh I add a child object with a new CarTruckLoad component. I give it a list of traffic cars from Cars, namely Compact, Atilog, Cubara and Liga, and spawnFacts of 0, 1, 1, 1. The load picks one car and shows a pooled mesh of it. I keep this in its own CarTruck() method, next to the other truck setup, and do not fold it into the generic Truck helper, since only this truck carries anything. The loads sit at 3.2 on the tractor and 3.6 on the trailer. I put them just above the boxes so a dropped car starts clear of the truck and does not start inside it.

The test should check that the CarTruck has two loads. Each load should pick a car from its list and show that car's mesh, parented to the load and at its position. After the crash, each load should have given its mesh back. There should also be a crashed car of the same carType within 1 unit of the load. A crash now leaves more cars around, so the coins collected can differ between runs. The RunTests check should compare against the coins actually collected, not the fixed 7.